The PCQTC wall drawing code is hard to maintain. The wall's block-setup and drawing helpers are spread across several places. The insert code for beam and column rebars also casts each element to PCRebar just to read its Diameter or Name, even where the element already exposes those members. The goal is for the per-wall drawing helpers to live in one shared place that every drawing file can use, and for the rebar insert code to read these properties directly. The DXF output must stay exactly the same: same insert positions, layers and rotations.

Today the drawing routine walks the wall's rebar collections and places a named block for each rebar. Hoops use their Center and side views use their Location. Before transforming to the left-hand system, each point is shifted down along BasisZ. For the beam main bars the shift is half the diameter converted with MmToFeet. For the column main bars in the last loop it is the full diameter. Groups of ComplexShapeRebars are picked out by Name, "填充墙梁底筋" or "填充墙梁腰筋", and grouped by Location.Z. Every one of these reads goes through an explicit ((PCRebar)x) cast.

Those casts are noise. They also give a runtime cast failure as the only signal if something unexpected ever lands in a collection. The element types in these collections probably already carry Diameter and Name through the rebar hierarchy, so the cast adds nothing. Before I drop it, I still need to confirm that the member resolved without the cast is the same property. If a derived type hides Diameter or Name with `new` instead of inheriting or overriding it, removing the cast would quietly change which value gets read.

I'm also moving the wall's block setup and its related helpers into a dedicated static extension class. That code builds the TopWithArc, Side, SideWidthHook and Front blocks for straight rebars, the Front, Top and Side blocks for sleeves, and so on, each cached by name in modelBase. I prefer this over leaving the helpers where they are or making them instance methods on the wall. The wall type belongs to the data layer and should not depend on the WW.Cad drawing model. An extension class keeps the call sites as they are and leaves the drawing knowledge in the app layer. I'm not using OfType<PCRebar>() to drop the casts, because that would silently skip elements instead of exposing a typing problem.

The numbers must not move. The half-diameter offset for hoops and beam side bars and the full-diameter offset for the column side bar are different on purpose, and I'm not merging them. The name strings, the "-Side" suffix on block names, the layer names "PC 梁主筋" and "PC 墙 柱主筋", and the rotation taken from XYZ.BasisX.GetRotation() all stay as they are. The only thing changing at these call sites is how Diameter and Name are reached.

Other files need updates too. Every drawing file that calls the relocated helpers needs a using for the new extension namespace, and this file needs it as well. A few files that were relying on the old location for the general utilities extensions probably also need an explicit using for the utilities extension namespace. I'll let the compiler tell me which ones. I also need to check for leftover copies of the moved methods, so the compiler doesn't report ambiguous calls between two extension classes.

A test should pin the output, not the refactor. For a representative wall, the generated DXF should have the same inserts before and after: same block names, same insertion points, including the half- and full-diameter Z offsets, and the same layers and rotations. The bottom-bar and waist-bar groups should split by Location.Z the same way. It is also worth checking that calling the block setup twice adds no duplicate blocks, since the name-based cache is what keeps shared blocks unique.